In the schema context service, the loop that cleans up each catalog table's column list declares its loop variable without a type, so the element type is left to inference. The loop should state that it iterates ReportBuilderSchemaTableMetadata so the intent is explicit and matches the style of the surrounding code.

The catalog normalization first replaces a null Tables list with an empty one. It then drops null entries and entries with a blank Key, and for each remaining table it does the same to Columns, filtering on Name. Today the loop variable is written bare as "For Each table In catalog.Tables". That depends on local type inference being on, so the type of the variable is not visible where it is used. Elsewhere, code such as the markdown normalizer's loops spells out the element type, for example "For Each message As ChatMessage".

I am declaring the variable As ReportBuilderSchemaTableMetadata. That is already the element type of the list built just above, so behaviour does not change. The filtering, the null handling and the ToList calls stay as they are. I will not touch the lambdas, since their parameter types are clearly inferred from the list. No test changes are needed, because existing tests of catalog normalization should pass unchanged.